NPC movement ends inconsistently. An NPC that is already within stopping distance when told to move can be left looking as if a movement is still running. Stopping movement, including through setCanMove, leaves the body drifting and the routine handle set. Stops should be clean and the state consistent.

In the movement coroutine, the first frame checks whether xDist is within currentStoppingDist and, if so, calls onReachedMovementTarget right away. Because a coroutine runs synchronously up to its first yield, this callback fires inside StartCoroutine, before the handle is returned. Whatever clears currentMovementRoutine on arrival, probably in the base class, runs too early, and the returned handle is then stored, so a finished routine looks live. I'll set currentMovementMultiplier to zero and wait one WaitForFixedUpdate before calling the callback. That way the handle exists before it is cleared, and the walk animation starts settling in the meantime.

stopCurrentMovementRoutine stops the coroutine but leaves rigidBody.velocity as it was, so the body keeps sliding. I'll zero the velocity there. setCanMove has its own copy of the stop logic that never nulls the handle, so it should call stopCurrentMovementRoutine instead. Tests should check that starting a move already in range leaves no handle afterwards and still fires the callback, and that setCanMove(false) leaves zero velocity and a null handle.